The rule that a SCPI header matches a mnemonic in its long or short form, in any case, is written out twice in this class. The short-form helper also lives here, though it is general SCPI text handling. I want one shared definition that all SCPI parsing code can use, so the rule cannot drift between copies. Matching results must not change.

Two loops over m_mnemonics repeat the same test: an OrdinalIgnoreCase compare of the text against the mnemonic, then against ShortForm(mnemonic). The first returns 1 on a match. The second returns the parsed suffix, or -1 when nothing matches. ShortForm is a public static method on this class, but it has nothing to do with dynamic communication. Its comment is also wrong: it claims only upper-case letters, '*', '?' and digits are kept, yet the code keeps every character that is not lower case. I will move ShortForm onto the shared ScpiText helper, next to SplitArguments, and correct its comment. Beside it goes one predicate that does the two-way case-insensitive compare, and both loops will call that. I prefer one predicate to leaving the inline ors and only moving ShortForm, because the or-pair is the part that gets copied. This class then no longer uses StringBuilder, so the System.Text using goes.

ShortForm was public, so other callers of it on this class probably exist. I still need to search for them and repoint them. Tests should check that "FREQ", "frequency" and "Freq" all match FREQuency, and that "FREQU" does not. A mnemonic such as "*IDN?" with no lower case must be its own short form, and the 1, suffix and -1 returns must stay as they are.